Sometimes a query action ends up queued twice or never requeued when a reset request arrives while a worker is finishing that action. The free check followed by the enqueue, and the setting of an action back to free after success, need to be atomic with each other. That way each action is queued at most once and is never lost.

Right now the reset path takes the action from GetAction, checks IsFree(), and if it is free it calls Reset and enqueues it onto QryQueue. Otherwise it only calls Reset. Meanwhile the three execution methods on the action set free = true once success is reached, with no synchronization. So a reset can read IsFree() as false just before the worker flips free to true. The action is then not enqueued, and the reset is lost. Two concurrent resets can also both see it free and enqueue it twice. The check-then-act is the race.

I'll guard both sides with the action's own monitor. The reset path locks on the action around the whole IsFree/Reset/Enqueue sequence, and each success branch wraps free = true in lock (this), which is the same object. I'm not switching to a global lock, because that would serialize unrelated actions. Where free gets cleared to busy, and whether IsFree and Reset should take the same lock, probably still needs a look. A test should fire resets concurrently with completions and assert the action is in the queue exactly once.